Opening a file that is not valid checklist JSON leaves the previous checklist on screen, but the bad file stays as the current file name and is added to the recent files list. The failed file should be dropped rather than appearing as the open file or in the recent files.

Right now LoadTheFile wraps the JsonConvert deserialization into ClassA33 in an empty catch. On failure Data keeps its old value but FileName still points at the unreadable file. Back in the setter, LoadTheFile runs first, and then the recent-files block runs whenever RecentFilesUpdating is false and value is non-empty. So the failed path goes into the MRU list and the title or state shows a file that was never loaded. I clear FileName in the catch. That keeps the old Data, which the comment describes, and marks the load as failed without adding a new flag. In the setter I only update the MRU list if value still equals FileName after LoadTheFile returns.

Setting FileName to empty from inside LoadTheFile probably re-enters the setter. That inner call should be harmless because LoadTheFile returns early on an empty name and the MRU block skips empty values. I still need to check what else the setter does on re-entry, such as change notification. Tests should cover three cases. A malformed file keeps the old Data, leaves FileName empty, and does not change the recent list. A valid file still lands in the recent list. A valid file loaded after a failed one works normally.